The SAT caching in the Revit export, the converted-geometry cache and the temp-file cache, still stores entries through a concurrent-collection style add. Export runs on a single thread, so these caches should behave as plain keyed maps that build on our target framework. Each ACIS body must still be converted only once per run.

Both caches store entries with TryAdd. _satGeometries is filled only after TryGetValue misses for acisInfo.Guid, and _satTempFilenames gets dataGuid mapped to the .sat file just written. These are probably ConcurrentDictionary instances, or they are being moved to plain Dictionary. The Revit API is single-threaded, so there is no reason to keep a concurrent collection. Dictionary.TryAdd is probably not available on the .NET Framework that Revit add-ins target, so I write through the indexer instead. I do not want to add a ContainsKey check in front of Add.

The indexer overwrites an existing key, while TryAdd silently kept the first value. For geometries this makes no difference, because the TryGetValue guard already rules out a duplicate. For temp filenames I still need to check the surrounding condition. If a guid can reach that write twice, the latest path wins, and that path points at a freshly written file. A test should convert two features that share one ACIS guid and check that ShapeImporter runs once and both features get the same cached geometry.